The orders grid has several faults. Clearing a quantity cell and leaving it crashes when the empty text is converted to a decimal, because validation lets empty input through. The amount column takes any text without checking that it is a number. Right-clicking a cell highlights its row but leaves the grid's current cell where it was, so actions that follow can act on the wrong cell. Each added row's security cell also carries an object other than the selected item whose name it shows. Empty or non-numeric values should be refused, and row state should stay consistent.

Today `m_OrdersGrid_CellValidating` returns early for columns 0–2, 6 and 7–9, and for any empty formatted value, before checking the quantity, rate and percent columns with a decimal parse. The edit handler later does `Convert.ToDecimal(quantity)`, and its own comment admits the check only covers non-empty input. So a user who clears the quantity gets an exception. Column 6, the amount, is editable but never checked at all.

I'll stop skipping column 6 so the amount must parse too. For empty input I can't simply reject everything, because a rate of 0 shows as empty and a user who tabs through that cell without touching it must not be trapped. `IsCurrentCellDirty` tells the two cases apart. When the cell is dirty and empty, I call `CancelEdit` to restore the previous value and set `e.Cancel`. When it is empty but untouched, it passes. Refusing empty input here is simpler than having every consumer guard against empty strings. The comment near the conversion then needs to say that validation now guarantees a value.

The validator reads `m_OrdersGrid.CurrentCell.ColumnIndex`, not the event's column. The right-click handler currently only sets `Rows[e.RowIndex].Selected`, so the current cell stays elsewhere. Validation, and probably the context-menu actions, then look at a different cell than the one clicked. I'll set `CurrentCell` to the clicked cell before selecting the row. Setting `CurrentCell` can itself trigger validation of the cell being left, which is fine.

In the method that adds a row, the security column shows `m_SelectedItem.Name`, but its Tag is set to `item`. Tagging `m_SelectedItem` keeps the Tag and the displayed name in agreement. I should check whether anything else relied on the old Tag.

Tests should cover four things. Clearing a quantity and leaving the cell restores the old value and throws nothing. Non-numeric text in the amount column is refused. An untouched empty rate cell lets focus move on. A right-click makes the clicked cell current, and a new row's security Tag is the selected item.